Several gaps in the AVDECC entities controller need closing. An entity that loses its registration for unsolicited notifications stays stale until someone refreshes it by hand. A refresh that never completes leaves the entity marked as being enumerated indefinitely, and its old clock-domain state stays visible during the re-read. Identifying a virtual entity shows nothing, because no hardware blinks. Disposing the controller leaves it subscribed to the entity store's events. Wanted: unregistered entities recover on their own, stuck refreshes retry, virtual entities show as identifying for the requested duration, and disposal detaches cleanly.

Right now the constructor forwards the store's EntityDiscovered, EntityOffline, EntityUpdated, RemoteControllerOnline and RemoteControllerOffline events through anonymous lambdas. Dispose can't unhook anonymous lambdas, so it only unregisters the observers and leaves the store holding references back to a disposed controller. EntityUpdated is passed on and nothing more. The only code that reacts to an unregistered entity is the simulated lost-registration helper. That helper sets the state, raises the update itself, and then waits `_unsolicitedRecoveryDelay` before refreshing, but only if the store still holds the same instance. A real entity that drops its registration never gets that treatment.

I'll replace the lambdas with named handlers so Dispose can unsubscribe all five. The update handler also takes over the recovery logic. After forwarding, if the entity exists and is not `Registered`, there are three cases. While the entity is within 15 seconds of its TimeOfDiscovery, I wait until that window ends, since it is probably still settling after discovery. If it is past the window and virtual, I wait the recovery delay. Otherwise I refresh at once. The delayed cases go through a static check that refreshes only if the store still holds that same reference, so an entity that went offline or was rediscovered in the meantime is left alone. The simulated helper can then just set the state and call the handler. It gets the same rules instead of its own copy, which also means it waits out the discovery window when that applies. The state-machine steps in the other part of the class that schedule delayed refreshes should call the same check, with the owner and entity taken from their context. The field and interface declarations belong in that other part of the partial class; that still needs a look so nothing ends up declared twice.

RefreshEntity gets a watchdog. For an AvdeccEntity it marks enumeration in progress and resets ClockDomainState to an empty one with `ClockDomainLeaderState.Unknown`, not leaving the old value shown. It records the current TimeOfDiscovery and schedules a check after 25000 ms. If by then the store's entity has no later discovery time, or is gone, the check clears EnumerationInProgress, has every observer forget the entity, and asks the controller to read it again. The forget-then-refresh order matters, because otherwise observers would treat the re-read as a duplicate. The StartEnumerationStep in the other part should use Unknown as well, not IsNotOk, so both paths agree. An entity that is not an AvdeccEntity simply goes straight to the controller, as before.

For Identify, the command is still sent whenever the entity is known. If the entity is virtual and an AvdeccEntity, the store is also asked to simulate identification for the duration. The store side sets IsIdentifying, raises an update, and clears it after the delay. It touches the flag only if it actually changes and the store still holds that instance, so a replaced entity is not flipped.

I considered keeping the lambdas and holding them in fields just to unhook them. Named methods read more clearly, and the update path now carries real logic anyway.

Tests should cover each of the three timing branches for a non-registered entity. They should confirm that a registered or null entity triggers no refresh, and that a delayed refresh is skipped once the store holds a different instance. The watchdog needs two cases: rediscovery suppresses the forced re-read, and no rediscovery causes ForgetEntity on every observer followed by a controller refresh. Identify on a virtual entity should raise IsIdentifying and later clear it. After Dispose, store events must no longer reach the controller's subscribers.